Printing a configuration sheet leaks GDI resources. Each print creates a fresh copy of the logo image that is never released, and the black pen used for lines is never disposed. Repeated printing in a long-running session should not keep piling up undisposed graphics objects.

In the print routine for the VALVITRA 757 English sheet, the logo is drawn straight from Properties.Resources.zenlalio2. Every read of that resource property probably builds a new Image that the caller owns, so each print leaves a bitmap and its GDI handle for the finalizer. At the end of the routine only the font f is disposed, and blackPen stays open. I wrap the logo in a using block so it is disposed right after DrawImage, rather than caching one static Image. A cache would have to live somewhere and be shared with the other sheet printers, which is more change than needed.

I dispose blackPen next to f at the end. The other sheet printers (756, and the German 757 variant) have the same pattern with their own pen names and need the same treatment. Nothing there should look different. A test can print repeatedly and check that the GDI handle count stays flat.